On the Pedestrian Data screen, the dropdowns on each side tab (for example the pedestrian crossing style on Side 1) do not work properly when the application runs on Mono. When the list is opened, option names can be missing from their rows. Clicking an option such as "Island" does not reliably close the list and store that value on the crossing side. Users need to see every option and have the one they click be saved. A regression test should cover both problems.

The dropdowns on this screen are XMLDropdown controls that wrap a ComboBox, and they are bound to paths such as LIST:LINK/Side[ID='1']/PedestrianCrossingStyle. On Mono, each row of the open list is drawn ItemHeight pixels high. If a name's text does not fit in that height, Mono leaves it out. My guess is that the combo's ItemHeight is set, or works out, smaller than the height of its font, and that would make the rows blank. The second problem is clicks. Mono's open list picks a row when the mouse button is released, so a click has to reach the selection logic and the change has to be passed on to the bound Side. Exactly how that handler is wired still needs a look in the dropdown class.

The fix belongs in the XMLDropdown itself, not in this one form. That way every dropdown built on it gets rows that are at least as tall as its font, and a mouse release in the open list selects the row and pushes the value into the data. Changing ItemHeight in the designer for each form would miss the other screens that use the same control.

The test opens frmPedestrianData for the first pedestrian crossing and switches to tabSide1. It then finds the style field by its Tag and checks that ItemHeight is at least Font.Height. Next it confirms the side is not already set to Island, opens the list, and uses reflection to get Mono's private listbox_ctrl. It calls OnMouseUp at the vertical middle of the "Island" row. After DoEvents, the list must be closed and side.PedestrianCrossingStyle must equal Island. Because the test depends on a Mono internal field, it can only pass under Mono.